The form code for the Salesforce add-in calls logging and error display through a helper with unreadable names. To log the start and end of a describe, it calls aAPaTWjlCU on i9HxXWQsjbp58NN5O1.jKvjoK938NASajC9Me. To show the help link message, it calls EcAavEuKYL on the same class. Nobody can tell from the call site what these calls do, which makes the form hard to read and maintain. Logging and error display should go through the add-in's clearly named logger. Behaviour should stay the same.

In this form, DescribeButton_Click writes a log line before and after it starts the describe. It writes both through i9HxXWQsjbp58NN5O1.jKvjoK938NASajC9Me.aAPaTWjlCU. In between, it calls BeginInvoke on a ThreadStart delegate, so the describe runs on a thread-pool thread and h0bC6oEn46 is called when it ends. The second log line therefore marks only that the describe was started, not that it finished. HelpLink_Click shows a message through EcAavEuKYL with an empty second argument. The same opaque class is called all over the project, for example in the sheet comparison and metadata deletion code. The login code already calls a named Logger.Instance.Log.

I am moving every call site onto SalesforceDLForExcel.Logging.Logger. aAPaTWjlCU becomes WriteLog and EcAavEuKYL becomes ShowError. In other files, HOqa4G8haG becomes LogException. I use the fully qualified name here because I have not checked that this file imports SalesforceDLForExcel.Logging. Renaming inside the old class would leave two names for one job. Pointing every caller at a single logger keeps the mapping one-to-one. The arguments stay as they are, including the VDbRfB6YPIoiOQclwRX.T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 string lookups with ids 36110, 36156 and 36246. The threading in the describe handler is left alone.

I still need to confirm that Logger.WriteLog and ShowError do exactly what the old methods did, including the role of the empty second argument. I also need to check that no callers of the old class remain, since other files change alongside this one. A useful test stubs the logger and checks two things. Clicking describe should write exactly two log entries and return before the describe completes. Clicking help should show one error with the same text as before.